Nothing checks that choices made in the Options dialog persist. If a user picks .NET 3.5 as the framework version and turns off null reference detection, then reopens Options, the dialog should show those same choices. Pressing Cancel there should leave the current analysis session untouched. A regression here would quietly discard the user's settings or restart their work, so this behaviour needs a test.

The GUI tests already drive the main form through the Gui helper. Gui.Run gives a form, Gui.WhenShown hooks the next OptionsDialog, Gui.Call invokes private handlers such as OptionsMenuItem_ItemClick and OnOkButtonClick, and Gui.Field reads private state like m_Session. I expect the form already remembers what OK confirmed and feeds it back into the next dialog, and that Cancel probably returns without touching m_Session. That still needs a look, but this work is about coverage, so I'm writing a test rather than changing the form. I'm using the real controls, m_FrameworkVersion and m_DetectNullReferenceExceptions, rather than dialog properties, so the test matches what the user sees.

The test opens Options, selects NetFrameworkVersion.Net35, clears the detection checkbox and confirms with OK. It then records m_Session. It opens Options a second time, reads both controls, and cancels with m_CancelButton.PerformClick so the real Cancel path runs. I chose Net35 and unchecked because the defaults are probably different, so a dialog that ignores the earlier choice fails the test. Assert.Same on m_Session checks that Cancel starts no new session, not just one that looks equal. The values are read inside the second callback but asserted afterwards, so a failure shows up as a normal test failure.